Computer-controlled units always react with the same fixed timing, whatever the strength of the opponent they are meant to be. How often they re-plan their route and how quickly they switch direction never changes, so a weak bot plays exactly like a strong one. Bots should instead take a rating, in elo-style points, that sets how sluggish or sharp their movement is. Low ratings should give slow, clumsy reactions and high ratings quick ones, up to a ceiling. That lets matchmaking or difficulty settings give players opponents that fit their level.

Each frame, the generic MoveBehavior<T> adds Time.deltaTime to pathTime and frontTime. It calls FindPath only once pathTime passes pathTimeMax, and FrontHandle forwards a direction to ChangeFront only once frontTime passes frontTimeMax. Those two maxima are the natural difficulty knobs, but nothing can set them. The timer state and the abstract FindPath and ChangeFront hooks belong in the non-generic MoveBehavior. I am making that base a MonoBehaviour that owns nodeMap, path, the four timer fields and a single method that takes a ushort rating. With the method in the non-generic base, spawning code can tune any bot without knowing its View type. The generic class keeps Unit, Start, Update and FrontHandle unchanged and goes into its own file, which probably suits Unity's one-behaviour-per-file-name convention.

The mapping works like this. At 500 or below, pathTimeMax is 2.4 and frontTimeMax is 0.5. Above 500, both shrink linearly with Mathf.Min(1, eloPoint / 1500f). At 1500 and beyond they reach 0.25 and 0.2, the same values the fields start with. A bot that is never given a rating therefore keeps today's fastest timing. Because the argument is a ushort it cannot be negative, and float division avoids integer truncation. The linear part is proportional to eloPoint / 1500 rather than starting at 500. So the value just above 500 is noticeably lower than the flat 2.4 below it. I want a test to make that behaviour explicit rather than leave it unnoticed.

A test should check the exact pairs at 0, at 500, at 501, at 1000 (about 0.97 and 0.3), at 1500 and at the ushort maximum, to confirm the clamp. Subclasses still have to implement FindPath and ChangeFront. Whatever creates bots probably needs to pass a rating in, and that code still needs a look.